Saving a producer receipt (Müstahsil Makbuzu) has three problems. When the typed number is already taken, the save is refused, but the automatic numbering for the document type has already moved forward, and for e-receipt users the e-invoice counter may have moved too. The next receipt then skips a number. When an existing receipt is edited, the change log records the new amount as the "old amount". A line with an empty unit, tag number or withholding code crashes the save. Numbering should advance only on a successful new save, the log should show the real previous amount, and empty cells should not crash.

The save routine now advances numbering counters in several places. Before the duplicate query runs, it compares textEditFisno.Text with Erp.YeniKayitNumarasiGetir for the FaturaIrsaliye module and gelenbelgeturu, and calls Erp.YeniKayitNumaraArtir when they match. For EmustahsilKullanicisi companies it does the same for the Efatura counter of type 12. varmi is a deferred query, so the duplicate check only runs after that. When varmi.Count() is not zero, the error branch calls YeniKayitNumaraArtir once more. An earlier duplicate branch does the same. As a result, a rejected number can move the counter one or two steps, and the next suggested number leaves a gap.

My fix is to drop every increment from the failure paths. The two conditional increments move into the gelenid <= 0 block, where the new record's insert fields such as EklemeZamani are filled. That block runs only for a new record and only after the validation returns above it. I considered keeping the increments where they are and undoing them on failure, but there is no decrement in the Erp calls I know of, and adding one is more fragile than advancing late. Moving them into the new-record branch also means an edit (gelenid > 0) never touches the counters, which matches the intent: numbering belongs to creation. The conditions stay the same. A counter advances only when the typed number equals the value the counter would suggest, so a hand-typed number still leaves the sequence alone. The increment still happens before the actual database save further down. Whether anything between that block and the save can still fail needs a look, but the duplicate checks are already behind it.

The log problem comes from ordering. fis.Net is overwritten with Convert.ToDecimal(textEditBrut.Text) before the gelenid > 0 branch calls Erp.LogEkle with "Eski Tutar : " + fis.Net.Value. So the old and new amounts are always the same. I'll keep the previous Net in a local variable before fis.Brut and fis.Net are assigned, and log that. Net is nullable. The current code cannot throw on .Value there, because fis.Net is assigned just before the log. GetValueOrDefault logs 0 for a record with no previous Net, which is an acceptable way to show a missing previous amount.

In the line loop, the Brm, KunyeNumarasi and GvStopajKodu cells are read with GetRowCellValue(...).ToString(), unlike the neighbouring numeric reads, which are wrapped in try/catch. A null cell throws a NullReferenceException partway through writing the movements. Convert.ToString returns an empty string for null and the same text otherwise, so filled cells behave as before. The comment above the unit read should say that null now gives an empty string. Downstream code that treats birim as a unit code would now get "" instead of an exception. That is probably better than aborting half-way, but it is worth checking whether an empty unit should be caught as a validation error instead.

The comment near varmi currently explains that counters may already have been advanced. It needs to say that they are advanced later, only after every check passes. The comment block describing the increments moves along with them.

Tests should cover several cases. Saving a new receipt with a duplicate number leaves both the FaturaIrsaliye counter and, for e-receipt users, the Efatura type 12 counter unchanged. A successful new save with the suggested number advances each counter exactly once. A hand-typed number advances neither. Editing an existing receipt never advances a counter, and its log entry shows the previous Net rather than the new gross. A previous Net of null logs zero in N2 format without throwing. A grid row with empty Brm, KunyeNumarasi or GvStopajKodu saves without an exception.